When a reward is handed out, the flying icons that travel to the top menu counters sometimes fail. If an icon's prefab carries its Image on a child object rather than on the root, setting the icon's sprite fails and the flight breaks. Assigning the sprite should work whether the Image sits on the root or on a child, and a missing Image should not throw. The per-type handling in the same area (target counter, count-up animation, sprite) should also read as one consistent mapping from icon type. It must still animate only the counter that matches the reward.

Right now SetImageIcon fetches the Image with GetComponent on the flying object's own RectTransform and writes the sprite straight into it. That only works if the Image is on the root of the flying object. If the prefab puts it on a child, GetComponent returns null and the sprite assignment throws. The rest of the fly sequence then never happens. The fix is to look with GetComponentInChildren, which also finds an Image on the root itself. Then I guard against null so an icon without any Image just keeps its look instead of failing.

While I am here, the code around it is uneven. SetImageIcon already indexes a sprite array by (int)type. SetFlyObjects builds a parallel IconType array in the order Token, Money, Health, Morale, Rest. SetFlyObject repeats that same mapping as a five-way switch that picks the target button and starts UpdateToken, UpdateMoney, UpdateHealth, UpdateMorale or UpdateRest. Since the code already relies on the enum order matching index 0 to 4, I can make SetFlyObject use the same pattern. It gets an array of the five top-menu buttons and an array of the five count-up enumerators, both indexed by (int)type. SetFlyObjects can then cast the loop index to IconType and drop its own types array.

Building all five enumerators up front looks wasteful, but a C# iterator method does no work until MoveNext is called. So only the one handed to StartCoroutine actually counts up. That holds only if every Update method is a real iterator. It is probably so, but I still need to check each one in the top menu. If one does work eagerly before returning its enumerator, that work would run for every reward type. I'll leave a short comment at the array so nobody is surprised.

One edge case changes. With the switch, a type outside the five cases left the target null and started no coroutine. With indexing, it throws an index error. All callers I know of pass one of the five values, so failing loudly there is acceptable. The arrays must stay in enum order, so adding a new IconType later means adding an entry to all three arrays.

A test should check three things. SetImageIcon must set the sprite when the Image is on a child, and must do nothing without error when there is no Image. SetFlyObject for each type must fly to that type's button and start only that type's count-up, leaving the other counters untouched. SetFlyObjects must skip zero amounts and route each positive amount to the right type.